When a user types text that cannot be parsed as a number into a unit-converted field, the ConvertBack path writes 0 into the stored value. A typo silently wipes out the user's data. Unparseable input should leave the stored value as it was, for both float and double storage types.

This is a multi-value converter. In ConvertBack, the float and double branches call TryParse on the text and then pick a unit conversion based on the quantity type. When TryParse fails, d stays at 0 and falls through to the final return. That means the binding source receives 0. The existing comments even describe this behaviour. The same thing happens in the companion single-value converter's float and double branches.

I want each TryParse to have an else that returns DependencyProperty.UnsetValue. For the multi-value converter, that goes inside the object array, so the binding skips that source. I'm choosing UnsetValue over Binding.DoNothing or throwing because UnsetValue is the established WPF signal for "no value produced." The fall-through for an unlisted quantity type stays as it is: the parsed number is passed back unconverted. I'll update the comments in both files to match.

Tests should cover a few cases. Garbage text should give UnsetValue for float and for double targets. Valid text with a known quantity should still convert. Valid text with an unknown quantity should return the raw number. Empty strings are worth checking too, since they also fail to parse.